The test suite keeps several private copies of the same reflection helpers. One reads a non-public field, including fields inherited from a base class, and another fires a control's protected OnX method. Each test class has its own copy, so they drift apart. The word-report tests, the waveform, data-view and transfer tests, and the shared UI test module should all use one shared definition.

WordReportTests has a private Shared Field function. It walks Target's type and its base types, asking each for a non-public instance field by name. If it finds one it returns that field's value, and if none matches it returns Nothing. The Ui module already holds an identical private Field. Raise is copied the same way into WaveformTests, DataViewTests and TransferTests. The WaveformTests copy looks the method up on GetType(Control), while the others look it up on the target's runtime type. The duplication of Field exists only because the Ui version is private, and Ui has no Raise at all.

I'll make Ui.Field public and give it a summary comment. I'll also add one public Raise to Ui that resolves the method on Target.GetType(), and then delete the local copies. Because WordReportTests sits in the same project as Ui, its calls to Field should resolve to the module member without needing a qualifier. That still needs checking by building. Once Raise leaves DataViewTests, its System.Reflection import is no longer used and can go. Any waveform caller that relied on the GetType(Control) lookup still needs a look after the switch. The existing tests that use these helpers are enough to show that the behaviour has not changed.